Converting an error result into a DDretDec does not always keep it failed. When the error has no message id (zero), the resulting DDretDec reads as successful even though its value is -1. That lets an error pass silently as success. Any converted error should always read as failed.

ErrorToRetDec currently builds a DDretDec from decimal.MinusOne, the message, the additional text and enMessageId, then copies the exception and its source. The doc comment already says that DDretDec.elOk depends on enMessageId, and that the result only reads as failed when that id is non-zero. So an error that carries a zero message id becomes an "ok" DDretDec. The -1 value does not help, because the ok check does not look at it.

I would rather not touch elOk or DDretDec itself, since other callers probably rely on how it behaves now. Instead I substitute -1 for the id when enMessageId is 0 and pass every non-zero id through unchanged. This keeps real message ids intact. I'll rewrite the doc comment to describe the new behavior. The sibling conversions such as fErrToRetString probably have the same flaw and still need a look. A test should convert an error with enMessageId 0 and assert that elOk is false and the id is -1. It should also check that a non-zero id is preserved.